In the hub's character menus, both the inventory and the overview, clicking the ailments line opens the status effect details, such as the jitters a stim leaves. Once open, though, the details panel cannot be closed again and stays over the menu. A click on the details should put them away, in both menus.

Both menus follow the same setup pattern. syndromePanel starts inactive, and the syndrome_some line gets a Button wired to Button_SyndromeCheck, which brings the panel up. Nothing on the panel itself reacts to input, so once it is shown there is no way to dismiss it. The simplest fix is for a click anywhere on the panel to close it. I can add a Button to syndromePanel in both HubContent's loadout setup and HubMenus' overview setup, with a persistent bool listener calling SetActive(false) on the panel. That matches how the open path is wired. A dedicated close button would mean finding or adding a child object, which is more than a small details popup needs. Whether the panel has a raycast-target graphic so the Button actually receives clicks still needs a look.

In the tests, I'll extend the existing status-effects test and rename it to cover closing too. After each open, in the inventory and then in the overview, sending OnPointerClick to syndromePanel should leave "Jitters" off the screen. The test should still end with no problems reported.